Opening several database connections at the same time, from different threads, can crash. The per-file lock registry is a plain shared dictionary, so two constructors registering the same or different database paths at once can throw or corrupt it. Connection construction needs to tolerate concurrent callers without throwing, so apps that open connections in parallel start reliably.

Both constructors check the static `_DicoLockToken` with `TryGetValue` for the database path. When the path is missing, they create a new token object and call `Add`. That map is a plain `Dictionary<string, object>` shared by every instance, and nothing guards it. Two threads constructing connections to the same path can both miss in `TryGetValue`, and the second `Add` then throws a duplicate-key exception out of the constructor. Even with different paths, concurrent writes to a `Dictionary` can leave its internal state broken. If a constructor throws while the connection is being set, a waiting caller probably sees that as a failed open, which the connection-setting code elsewhere now reports instead of hanging.

I'm making the field a `ConcurrentDictionary<string, object>` and replacing `Add` with `TryAdd`, so a lost race no longer throws. Wrapping every access in a lock was the other option, but the concurrent type covers the only operations used here. I still need to check how `token` is used after registration, because when two threads race, the one whose `TryAdd` fails keeps a token that isn't the stored one. A test should build many connections to one path in parallel, assert that none throws, and check which lock object each instance ends up with.